The SEPA export test works out its expected creditor identifier by calling the same helper the production code uses. A wrong check-digit or format calculation would then pass unnoticed, and the test depends on that helper's signature. The expected Dutch creditor identifier for the chamber of commerce number 12345678 should be written out in full, so the test checks the exact value that goes into the export.

Two assertions in the SEPA export test build their expected value with SepaHelper.GetCreditorIdentifier("12345678", null). The first checks the document's CreditorSchemeIdentification Other.Id. The second checks SepaId_t on an SP_GETSEPAEXPORT_Result whose ChamberOfCommerceNumber is "12345678". Because both sides come from the same code, the test only shows that the helper gets called. It says nothing about whether the result is correct. If the helper, or its null second argument, changes shape in other work, the test breaks for reasons that have nothing to do with the export.

I'll replace both expectations with the literal "NL38ZZZ12345678". I checked the check digits by hand. Taking 12345678, appending NL00 as 232100, and reducing mod 97 gives 60, and 98 minus 60 is 38, so NL38 is right. The ZZZ business code stays out of that calculation. I'm not changing the helper or the other assertions in this test. The test now pins four things exactly: the country prefix, the check digits, the ZZZ placeholder and the unpadded KvK number, both in the generated document and in the export row's SepaId_t.